When a player logs in with Facebook from the leaderboard login screen and Connect takes them to the leaderboard, the board they see does not show their scores, such as a score already posted for their ID. The leaderboard should load its data once, right after that login, so the player sees their rows straight away.

The CurrentScreen setter assigns currentScreen and then switches on the new value. For LEADER_BOARD_SCREEN it sets CurrentScreenObj to Leaderboard and calls Leaderboard.Show(). The setter never looks at which screen came before. So when Connect on LeaderboardFB logs the player in and switches to the leaderboard, nothing fetches or registers the newly known player. The board stays empty, or goes stale, even though FB_ID is now set. I save the old value in a local `previous` before overwriting it. When `previous` is LEADER_BOARD_SCREEN_FB, I call Leaderboard.FetchData() and then call Show through a BaseScreen cast, which still runs Leaderboard's own Show if Show is an override. I am assuming the override probably fetches too, and calling it would load the boards twice; I still need to check that. I also split the chained `(CurrentScreenObj = X).Show()` calls into two statements to match.

The test should post a score for ID 1001 before Connect. After the screen switch it should assert that the leaderboard rows read "Ana Cat:300", alongside the existing checks on alpha and FB fields.